Screens keep their saved filters, and synchronisation keeps its files, as XML on disk. There is no shared, tested way to write such an object and read it back. A missing or unreadable file should come back as an empty result with an error message, not as an exception that breaks the screen.

The synchronisation files and the saved filters need one helper that serialises an object with XmlSerializer and deserialises it again. Writing returns false and puts the exception message in the ref error string. Reading returns default(T), which is null for a class, and fills in the same message. Reporting through a ref string instead of throwing matches how callers here already report errors, and it lets a screen carry on when no filter has been saved yet. The transaction code that reads saved filters probably needs a using for the synchronisation namespace. Its call sites still need a look.

The test writes an IdNamePair(7, "Bank") to a temp file and expects the write to succeed. Reading the file back must give the name "Bank". Reading a path that does not exist must return null and leave a non-empty error. That pins down both the round trip and the failure case.